Each call that simulates a fresh program run in the tests also wipes the fake server's accounts unless a special flag is passed. A real restart never touches the server, so "returning player" tests need a flag instead of behaving like a real relaunch. A restart should leave server accounts alone.

Right now `Play.Start` does several things. It points `UNITY_PERSISTENT_DATA_PATH` at the given folder or at a new temp folder. It resets the `MasterDataSaver` statics and logs out of FB. Between the reset and the FB logout, unless `keepAccounts` is true, it calls `PlayFabClientAPI.ForgetAccounts()`. That mixes two ideas. The first is a new run of the program. The second is a new world on the server. Only the first belongs in `Start`. A returning player is really the same device data folder started again. Isolation between tests probably already comes from each test getting its own new folder, so clearing accounts should not be needed for that. Whether anything else depends on `ForgetAccounts` still needs a look.

I will drop the parameter and the call, and update every caller of `keepAccounts`. The guest-login test will keep its folder from `NewFolder()` and pass it to both starts. Before the second guest login it will set `nGems` to 0. That way the 123 can only come from the download. The test should check that the second start logs "(existing account)" and restores 123 gems.